The tile highlight colours are written out as inline RGBA literals inside the highlighting logic. This makes the palette hard to read or tweak. The press handler's parameter is also named just `a`. The wanted outcome is clearer, self-describing code with no change in behaviour.

Today the highlighting method in c_tile handles two cases. When tileID is 10, 14, 19 or 24, it sets tileSprite.color to a translucent green built with new Vector4(0f, 1f, 0f, 0.47f). Otherwise it uses a translucent red with the same alpha and disables tileCollider. The magic numbers hide the intent, and editing the shade means hunting through method bodies. I'll route both assignments through named colour values, greenColor and redColor. Those need to be declared on the class with the same RGBA values, 0.47 alpha included, so the tint doesn't change. Keeping them as class members rather than building new vectors per call also makes them easy to adjust in one place.

Separately, OnPress(bool a) gets its parameter renamed to pressed. The body only tests it, so the rename changes no logic. c_buildings has the same handler and should get the same rename for consistency. Other scripts with this pattern are probably worth a look. A check should confirm the green and red tints and the collider-disabling branch behave as before.